The stamina regeneration code is hard to follow. The public static field that holds the minutes part of the elapsed time is misspelled as `fullminentecs`. The local names are misleading: `nowDT` actually holds the saved timestamp, and `nightime` holds the current time. The elapsed time is also worked out twice, in two different ways.

I want the field renamed to `fullminutes`, since other code and tests read it by that name. The locals should say what they hold, and the elapsed time should be computed once. The regeneration behaviour must stay exactly as it is now.

Right now the code reads the "time_tili" string from PlayerPrefs, creating it first if it is missing. It formats the current time the same way and parses both into DateTime values. It subtracts them into `ts` and copies `ts.Minutes` and `ts.Seconds` into the two public statics. Then it builds two more TimeSpans from the same ticks, calls `ts2.Subtract(ts1).TotalMinutes`, divides by 6 and truncates to an int to get the number of stamina points to add. Those two tick-based spans give the same duration as `ts`, so I can drop them and use `ts.TotalMinutes` directly. The result is identical and there is one less path to reason about.

I am only renaming and removing that duplicate. `fullminutes` still gets `ts.Minutes`, the minutes component and not a total, exactly as before; changing what it means is outside this cleanup. The clamp expression parses as "sum greater than 20 gives 20, otherwise the sum", and I keep it with `addtili` substituted. Everything else stays the same: the check that "TiLiNeed" is below 20, deleting "time_tili", decrementing "addvalue", and the else branch setting 2 and 60.

The rename of the public static changes any caller's source. The existing test that asserts `RecvAndroidMessage.fullminentecs` must switch to `fullminutes`. Any other references in the project, such as UI code that shows the countdown, still need a look and must be updated at the same time. The test should keep pinning the short-elapsed case: five stamina, one "addvalue", and four minutes elapsed. That gives no regeneration, since 4/6 truncates to 0, so "TiLiNeed" stays 5 and `fullminutes` reads 4.